The transmitter library cannot be built or reused on its own, because it references the car park central application and takes that application's listener type. It should define its own listener contract, so that any host program, a test harness included, can drive a transmission.

Right now this class imports CarParkCentralApp and stores its callback as an iTransmitterListener. That type belongs to the application, so the library depends on its own consumer. I want TransmitterLib to own the contract instead. I'll add iComTransmitterListener inside the library's namespace with sendDATA, sendComplete and configDataReceived(string). Then I'll drop the application using here and retype _listener to the new interface. The application's existing listener implementation probably needs to move over to the new interface, so I'll check it and any other places that still take the old type. I'm also removing the DiscardNull = false setting here and in the other port setup. As far as I know false is already SerialPort's default, so this should be a cleanup and not a change in behavior, but I'll confirm that.

A test should pin down that a host implementing only the library's interface can prepare the GUI control and drive a send. sendDATA should get called so the host can supply the bytes. sendComplete should fire once when the send finishes, and configDataReceived should pass the string through. The harness pumps the message loop and dismisses message boxes so the run doesn't block on them.